The scripted-device tests for adding an eScript and linking My Script List only follow the happy path. No test covers what a user sees when the token they look up has already been dispensed. No test covers a My Script List activation that fails, for example because the date of birth does not match. Both are real outcomes users hit, and the app is expected to tell them clearly and let them recover and finish the flow. I want the tests to check the error messages for these cases and to check that retrying with correct input still succeeds.

Right now J8 builds its screen with the Screen helper. It types one valid token (3M8RJ4S0YZ5QM9UA), looks it up, adds it for SAM CITIZEN and checks the dependant's list entry. J10 signs up, opens My Script List for Alex, enters the correct details with date of birth 1985-04-12, connects, and checks that Perindopril shows in myMeds. Neither test ever goes down an error path. So a broken "already dispensed" message or a broken failed-connect alert would go unnoticed.

For J8 I can't use the Screen helper, because I need the full output and not just the last screen. I switch to Device.Run with Device.SignUp plus MyMeds. The script first looks up a second token, 4N9SK5T1ZA6RN0VB, which the fake backend probably treats as dispensed; I still need to confirm that in the mock. Then it taps chevron-left and starts again with the good token. I check "This eScript has already been dispensed." against Device.After(output, "tap Lookup"). I think After returns text after the first match, which would be the failed lookup, but I should check that. The final screen comes from Device.LastScreen, so the existing regex assertion stays as it is.

For J10 I enter the wrong date of birth, 1985-04-13, connect, and expect "-- Alert: Unable to connect to My Script List --". The script dismisses that alert with "answer OK", clears the date of birth field with the "-" step and types the correct date. It then connects again, taps OK and goes to myMeds. The assertion uses Device.After on "tap Connect" for the same first-match reason. The existing Manage and Perindopril assertions stay, which shows that a retry after a failure still links the list. Other files probably need the mock backend to reject the dispensed token and the mismatched birth date, with exactly these message texts.